The paged list on this page fills its table through a data reader loaded into a DataTable. This is harder to follow than the data-set path used elsewhere and depends on reader and connection handling. I want it filled the simpler way, with the same paging and results.

Right now the page builds its parameter array from Request["dataUp"] and Request["datadow"]. It opens a SqlDataReader through SqlHelper.ExecuteReader, calls ds.Load(reader) inside a using block, and hands ds to pager.GetPagedTable with the requested page and a page size of 20. Loading from a reader relies on SqlHelper closing the connection when the reader is disposed, which I still need to confirm. It is also more ceremony than this page needs. Assigning the first table from SqlHelper.ExecuteDataSet, with the same connection string, command type, SQL and parameters, gives the same DataTable in a single step and leaves connection handling inside the helper.

The query returns one result set, so Tables[0] should always exist. An empty result gives an empty table, and the existing Items.Count check still handles that. Whatever ds was initialised to earlier gets overwritten now, so I should check that nothing relied on it. A test should compare paged output for a few page values and the date filters, including empty results, against the current behaviour.